The grid setup, the reset handshake and the address-map builder in this form are hard to read and risky to touch. Fixed numbers are written through unrelated row-index constants: the frequency-group default, the reply length, the expected reply byte, a number base and a loop bound. At the same time the service-type column is a bare 9. A change to the grid's row layout could quietly alter the serial reset protocol or the address map. I want each value to say what it means, with the behaviour users see staying the same, so the grid layout and the protocol can change independently.

Right now several values that have nothing to do with grid rows are written as row-index constants. The frequency-group combo's default SelectedIndex is m_iRowBitOutputAddress. The reset reply buffer is sized with m_iRowBitNumber. The read loop fills m_iRowIndividualSet bytes, and the length check compares n with the same constant. Byte 1 of the reply is compared with m_iMaxChildNumber. The base passed to Convert.ToInt32 for the "D4" word-address case is also m_iRowIndividualSet, and the system-area loop for the write map runs from 2 to m_iRowBitOutputAddress. Going the other way, the service-type cell is read and written everywhere as column index 9, not through a named row constant.

The cause is that these names were chosen because their numeric values happened to match, not because of what they mean. Reply length and base both hang on m_iRowIndividualSet. That means moving a grid row would change the reset protocol and the number base at once, with no error at build time. The comments already hint at this fragility: one warns that the reply buffer must be at least as long as the read count, or Read throws and the catch swallows the exception. The risk exists because the two sizes come from unrelated constants.

I'll write the protocol and format values as the literals they stand for. The frequency group defaults to index 15, and the write map's system-area loop runs to 15. The reply is 10 bytes read into a 12-byte buffer, checked against 0x41 at byte 1 and "CK" at bytes 2 and 3. The word-address base is 10. I'll also replace the bare column 9 with m_iRowServiceType in both init paths and in both address-map branches, for the PL3/R4ML types and the SN001 types. The alternative would be new named protocol constants, but the form's other setup code already uses plain numbers for frame bytes, so literals with the existing comments kept up to date fit better. This only holds if the old constants really carried these values and m_iRowServiceType is 9. Otherwise this turns into a behaviour change, so I need to check those definitions before anything else.

While I'm here, I'll rename the single-letter cell locals (c, d, e1, f, g, h, i1) to names that say which button or combo they are. In particular, the second expansion button takes its selection colour from the first, and that line only makes sense once both have clear names. I'll drop the Convert.ToInt32 wrapping around array Length in the b_crc_cal calls, because Length is already an int.

For edge cases, the buffer of 12 must stay at least 10, or the Read throws inside the try and the reset silently reports failure. Convert.ToInt32 still accepts base 10. The combo's item count has to cover index 15, and I need to check where its items are filled. The same constant misuse shows up in other files too: the font-setting table, the group-number and RF-channel range checks, and a P199 read offset. Those need the same treatment so the constants are not only half cleaned up.

A test should pin down that the reset command still succeeds on a canned reply: STX, 10 bytes with 0x41 at index 1 and 0x43 0x4B at 2 and 3, then ETX. It should also check that a short reply fails. For the address map, the test should show that a child with the R4ML service type produces the same addresses as before, including the 2-to-15 system entries. Finally, after init, every child's service-type cell should hold m_strR4ML and the frequency-group combo should sit at index 15.